Two button handlers in this form, uploadDocumentsButton_Click and button1_Click, each contain the same block of code that asks the user to pick a file and stops when they cancel. I want that prompt in a single place so both buttons behave the same on cancel and later changes only have to be made once.

Right now uploadDocumentsButton_Click and button1_Click each create an OpenFileDialog in a using block. Each returns early when ShowDialog is not DialogResult.OK and otherwise copies FileName into a local path. Only after that do they open the file into a MemoryStream. The two copies match line for line, so any change to the prompt, such as a filter or title, would have to be made twice. I will pull the prompt into a private static helper that returns the chosen file name, or null when the user cancels. Each handler then checks for null and returns. The file loading after the prompt stays in each handler unchanged. The existing comments point out a possible overflow in the cast and a stream that is not used after the load, but that code is out of scope here.

Making the helper static is fine because it touches no form state. Null works as the cancel signal because the helper only hands back FileName when the result is OK. A test, probably manual, should check that cancelling in either button leaves the method without trying to open a file, and that a chosen file still reaches File.OpenRead.